The test harness can only script a fresh game up to control of the charge cannon. That leaves no way to test what comes later: waves, the boss blimp, game over, the end-of-round upgrade shop, and the rounds and flying levels after it. We need reusable input scripts that play through each of these stages and end in a known state. Tests for jobs 5 to 8 and beyond can then build on them without repeating long input sequences.

Right now the script helper class has only NewGame. It clicks Play, steps through the two charge-cannon help pages, and waits 4 seconds. The new round tests need to reach later states. A charged shot must land on the first plane, and the blimp must be shot down so the upgrade screen appears. After that come the machine cannon round, the sniper round and the flying levels. I will compose these from a few private fragments. AimUp is a short touch drag that ends with lift. Charge holds Fire for 1 second and then waits. Snipe is a quick press followed by a pause. Each public script is then a readable chain rather than one long literal. ChargeRound ends on the upgrade screen. Each later script begins with a Continue click, so they chain one after another.

I am shortening NewGame's final wait to 3.1. With that timing, "down Fire/wait 0.8/up Fire" hits the first plane, and the test can pin "kills 1/3" and "hits 1/1". The existing cooldown test in BootAndAimTests asserted "hits 0/1". Under the new timing the shot may connect, so that assertion should accept any single digit before "/1". The new tests should pin down a few things: the blimp appears at wave 3 and no fourth wave comes, its 100 coins are scored exactly once, and the round ends on [Eor] with CannonMachine next. They should also check the shop's costs and coin arithmetic. These timings are fragile and probably need checking against the real spawn schedule.